When a grid address is typed into the grid server box instead of picked from the list, the bot still logs in to the previously selected grid. The typed address should be used for login. The "Logging in..." status also belongs in the bot window's title.

Right now the login click copies cbGridServer.Text into BotConf.GridServer. The bot's login server, though, is only updated by cbGridServer_SelectedValueChanged, and apart from LoadConfig's direct call, that runs only when the user picks an item from the list. A typed address fires no selection change, so Networking.Login still goes to whatever server the handler last set. LoadConfig already calls the handler directly after setting the box text. I'll do the same in the click path, right after GridServer is stored and before Login is called. Calling the existing handler keeps one place that decides the login server. The alternative is hooking TextChanged, but that would re-run the handler on every keystroke. Calling it again when a list item was picked is harmless, because it just sets the same value.

While I'm in that block: the status line is assigned to this.Text, which is the panel's own Text, so the title the user actually sees never changes. It should go on botform.Text. A test should type an address, click login, and assert that Bot.Settings.LOGIN_SERVER becomes that address plus /cgi-bin/login.cgi.